When a held object with an offset grab pivot is rotated, part of the turn gets lost whenever several rendered frames fall between physics steps. The spin then depends on frame rate. Rotation should build up from each frame's input, so the object orbits and spins consistently.

In the offset-pivot branch, Update computes newPos from pivotPos plus rotatedOffset, then calls heldObject.rb.MovePosition and heldObject.rb.MoveRotation(totalLocalRot * heldObject.rb.rotation). Those Move calls are only queued for the next physics step, and rb.rotation does not change until that step runs. When Update runs twice before FixedUpdate, each frame builds on the same stale rotation and the last call wins, so the earlier frames' turns are dropped. The offset, which probably comes from the current pose, has the same staleness. Assigning rb.position and rb.rotation directly updates the pose at once, so each frame starts from the one before. Moving the rotation into FixedUpdate, or accumulating totalLocalRot until the next step, would also work. Both would spread this branch across two methods that already split the work, with FixedUpdate setting velocity.

Direct assignment teleports the body. It skips interpolation and the swept collision that MovePosition gives, so clipping through nearby geometry during fast spins needs a check. The centred-pivot else branch probably has the same issue and still needs a look. A test should run more Updates than physics steps and assert that the final rotation equals the composed per-frame input.